The article summary for a client (ClientArticleGetAllSummaryQuery) only ever returns the first page of the client's articles. Once more than a page's worth of articles have been sent to a client, the rest are silently missing, and the continuation token is always null, so callers cannot fetch them. The summary should list every article sent to the client, however many there are.

Right now the summary handler calls the ClientArticleGetAllQuery handler once without setting PageParameters. It maps that single page's Items to ClientArticleSummaryModel (Id and LastSentDate) and returns them with a null continuation token. The underlying query is paged, so anything past the first page is dropped, and the doc comment on the method already admits this. I could expose paging on the summary query and return the continuation token. But callers treat the summary as the complete list, and the result's token is always null. So I'd rather loop inside the handler: call the underlying query with a PageParametersModel that carries the current continuation token, append each page's mapped items, and stop when the returned token is null. I need the Models namespace import for PageParametersModel, and the doc comment should say that all pages are read. The first call passes a null token, which should probably give the first page the same way an unset PageParameters does, but that needs a check.

The test should create a client for a professional account, link it to a consumer, and send it 101 articles. That is one more than the first page, which the test's summary comment describes as holding 100. Then it asserts the summary returns all 101. That pins down the boundary where the old code would have cut off.